The mechanics' commission screen ("Comisiones de Mecanicos") has no automated test, so nothing guards the per-mechanic totals and commission it reports. I want a UI-level test that picks a mechanic, a date range and a currency, refreshes, and checks the detail rows, the totals row, the linked invoice and the commission figure. Only that mechanic's labour lines should count. The existing requisition-linking tests should also stop depending on how buttons are clicked and on which numeric type the database returns, so they pass reliably alongside the new one.

The requisition tests open the relation form from the menu and press buttons with PerformClick on cmdRefrescar, btnBuscaOC and btnRelacionar. PerformClick on a WinForms button only raises Click when the button can be selected, so it depends on the button being visible and enabled in a form the harness may never show. I don't want the commission test to inherit that. I'll route every click through one Clic(form, controlName) helper that finds the control by name and raises its click. I'll use it in the new test for cmdBuscaEmpleadoFiltro, cmdRefrescar and the CmdAceptar of the employee selector, and switch the existing tests to it so the suite clicks one way. The OC selector callback in the relation test still calls Sel.CmdAceptar.PerformClick, and I'll leave it.

The Cantidad checks pass a bare Escalar result, an Object, to Assert.Equal against 4D and 3D. That binds to the Object overload, so it passes only if the boxed value is exactly a Decimal, which depends on the column type and the provider. Wrapping the value in CDec makes the comparison numeric. I'll leave the count(*) check against 0L alone since it isn't part of this work.

For the commission screen I'll seed a closed chain. There is a RecepcionMaquinaria movement T-COM-1, TERMINADO and FACTURABLE, tied to the DZA company. It has a PedidosTaller order PT-COM-1 in Pesos and a NORMAL FACTURA F-COM-1 pointing back at it. The order gets three labour lines in March 2026. Two belong to employee 1 with real hours 2 and 3 and billable hours 2 and 2. The third belongs to employee 2, so the filter has to exclude it. Real hours that differ from billable hours let the test tell the ColHorasReales and ColHorasFacturadas columns apart.

The flow picks "Juan Perez" in frmSelEmpleado through a queued dialog response and asserts txtId_EmpleadoFiltro becomes "1". Then it sets DpFechaIni and DpFechaFin to cover March and CboMoneda to "Pesos", and refreshes. I expect no message boxes, two detail rows plus a totals row, and the invoice F-COM-1 shown on the first detail row. The totals I pin are 5.00 real hours, 2,000.00 labour import, 4.00 billable hours, 2,320.00 labour total from the invoice side, and 220.00 commission. These are compared as formatted strings because that is how the grid presents them. txtComision should equal FormatCurrency(220, 2), which keeps the check independent of the machine's currency symbol. If the form's commission rule or rounding is different, these numbers are where it will show, and I'll check them against the screen's logic before trusting them.

The selector forms, frmSelOC_SinRequisicion and frmSelProveedor, are also moving their queries to LeeTablaParam with positional @p0/@p1 parameters. The commission screen and frmSelEmpleado probably read data through similar paths, so I still need to check that they behave the same when driven from the harness and that the employee grid has a ColNombre column.

All seeded rows get deleted in a Finally, children before parents: Facturas, PedidosTallerMO, PedidosTaller, then RecepcionMaquinaria. A failed assertion then won't leak T-COM-1 data into other tests. The new test lives in its own ComisionesTests class rather than being bolted onto the requisition class.